With touch markers enabled, a touch or mouse tap can leave a stray marker object in the scene after the touch ends. The test is a tap with the mouse while touch input is unsupported. Only one marker per touch id should exist at any time, so markers stop piling up and cluttering the view.

In the two places where a touch begins, the manager instantiates a new TouchMarker clone at the touch location. It stores the clone in mTouchMarkers[tData.TouchId] and overwrites whatever was in that slot. If a marker is already there, for example because a touch id is reused, or because both begin paths run for the same touch on a mouse press, the old clone loses its reference and is never destroyed. The per-frame update also moves any non-null marker in mTouchMarkers[i], but it does not check whether mWorldTouchData[i] is still present. That probably lets it touch data for a touch that has already ended.

I'll destroy the existing entry in each begin path before instantiating the new one. Calling Destroy on null is harmless in Unity, so the first touch needs no separate check. I'll also require mWorldTouchData[i] to be non-null before updating a marker. The test should enable DisplayTouchMarker and give the manager a marker prefab. It then taps with the mouse and steps the engine once more. It should assert that exactly one "Marker(Clone)" remains and that the engine logged no exceptions.